In the adjust-colors module, changing contrast, brightness or gamma, or toggling the invert checkbox, while no entry is selected in the channel combo box still tries to write the value into the filter parameters for a channel. That can fail or put values in the wrong place. These controls should leave the filter parameters alone until a channel is actually selected.

Today each of the four handlers (contrast, brightness, gamma, invert) first syncs its trackbar with its numeric up-down, or stores `m_invertChecked`. Then, guarded only by `!m_bUpdating`, it fetches the `ParameterSet` from `m_EntryAdjustColorsFilterParams` and writes the new value. The write probably uses `m_ComboChannel.SelectedIndex` to pick which channel's entry to update. When the combo has no selection, that index is -1, and the write then indexes out of range or hits the wrong entry. This can happen before the channel list is populated or after it is cleared.

The fix is to widen each existing guard to also require `m_ComboChannel.SelectedIndex >= 0`. Adding the check to the condition leaves the control syncing in place, so the trackbar and numeric controls still mirror each other and only the parameter write is skipped. Forcing a default selection instead would hide the empty state and could write to a channel the user never chose. The same check is needed in all four handlers. Any other handler that writes per-channel parameters still needs a look for the same gap. A test should clear the channel selection, change each control, and confirm the parameter set is unchanged with no exception. After a channel is selected, the same change should be written through as before.